Callers of the player-variable calculation and the condition checks must pass every argument, even when they have no variable info or timeline. That means writing null and 0 at each call site. These calls should accept the common "no context" case without that boilerplate. Existing callers must keep working unchanged.

Right now CalculateVariableResult in WCGPlayerVariableDeal requires a WCGPlayerVariableVarInfo argument. Many callers probably have no such info and pass null explicitly. The method already returns 0 early when the group is null or hasVariable() is false, before the variable info is used. So a caller that only has a player and a group still has to spell out a trailing null. The simplest fix is to give _variableInfo a default of null. That keeps the single signature and all existing positional call sites, and it avoids adding an overload that would duplicate the doc comment and could become ambiguous.

The same pattern appears in the tutorial and single-condition IsEnable methods. I'm defaulting their variable info to null and the timeline to 0, and the list form's join type to EWCGJudgeChar.AND. That way the APIs stay consistent. A test should check that calling with the omitted argument gives the same result as passing null explicitly. That includes the case where the group yields 0.